The right-click menus on the page still call the old rectangle and image routines. Properties goes through a routine named as if it adds properties, Delete uses a delete-the-selection routine, and the image's "Rotate 90° clockwise" item calls a rotate routine whose name does not say which way it turns. Each item should plainly act on the object that was right-clicked: edit that rectangle's properties, delete that rectangle, rotate the image clockwise.

Today the rectangle context menu wires its Properties item to AddRectangleProperties() and its Delete item to DeleteSelectedRectangle(). Both take no arguments, so they probably rely on selectedRectangle being set somewhere else. The image menu first sets selectedImage to imageObject, and its comment says that is needed before the menu is shown. It then hooks the rotate item to RotateSelectedImage. The rectangle routines are being reshaped to edit or delete a rectangle passed in by the caller, and the image rotation gets a direction-specific name. Other callers, such as the signature menu now calling StartPlacingSignature and CreateNewSignature(True), are moving the same way. These menu handlers have to follow, or they point at routines that probably no longer exist in that form.

For rectangles I pass selectedRectangle explicitly instead of giving up the parameter, so the target is visible at the call site. The image handlers stay event-style AddressOf handlers that read selectedImage, so the existing comment stays valid and I only update the routine name in it. A test should right-click a rectangle and check that Properties edits and Delete removes that exact rectangle. It should also check that the image menu's rotate item turns the image 90° clockwise.